When a rewarded ad is requested, the waiting overlay gives up almost immediately and reports a failure even if the ad would still answer. Also, any screen opened from the ad's fail or watched callback gets closed right away with the waiting state. The wait should last long enough, and screens opened from those callbacks should stay visible.

Right now ShowOverlayAndWaitForCallback sets callbackTimeoutTime to 0.1 seconds past Time.realtimeSinceStartup. That is far too short for an ad network to respond, so the timeout path fires before RewardedAdShowCallback can arrive. I'll move the deadline into a named CALLBACK_TIME_OUT constant so the wait is realistic and can be tuned in one place. The deadline stays on the real-time clock, which fits the timestamp helper also moving onto realtimeSinceStartup.

The second problem is ordering. HideOverlayAndEndWaiting calls onAdFail before OnReturn. If onAdFail pushes a state, OnReturn then pops the wrong one, or buries the new one. I'll call OnReturn first and invoke onAdFail afterwards. I'll do the same on success, calling WatchedDesiredAd before onAdWatched, on the probable assumption that WatchedDesiredAd also leaves this state; that still needs a check. A test should confirm two things: a state pushed from either callback ends up on top, and the timeout does not fire before the constant's duration has passed.